The CPU VR "auto" setting is represented in several places by the largest decimal value, written out as the literal string "79228162514264337593543950335". It is written by parsing that string and detected by comparing each list entry's ToString() against it. That is fragile and hard to read: string formatting can depend on culture or format, and a typo in any copy would silently break auto detection. The auto marker should be written and recognized reliably and consistently wherever VR values are handled.

Right now the VR-auto sentinel exists only as a 29-digit string. When the INI "AUTO"/"CPU_VR" entry contains "True", or DCHU.GetCPUVRAuto() returns 1, the code calls Write_XTU(102, Convert.ToDecimal(...)) on that string. Later, when it filters the supported-value lists for power-limit time and VR, it keeps an entry only if list[i].ToString() differs from the same string. In the VR branch it also sets isVRAuto, and compares value.ToString() to decide on Current_VRAuto. Convert.ToDecimal and ToString both use the current culture. So the design rests on the idea that the text always round-trips exactly, and the same long literal is copied six times.

The value is decimal.MaxValue, so I'll use that constant directly. I'll write it in both auto paths and compare with decimal equality in all three filtering loops and in the value check. Decimal equality ignores trailing scale, so a MaxValue that came back with a different representation still matches. A string compare would not. I could add a named constant, but decimal.MaxValue already says what the value is and needs no new symbol, so I'll keep it. The non-auto branches and the "pick listnew[0] as default" logic stay as they are.

A test should check three things. Writing auto sends decimal.MaxValue for ID 102. A list that contains MaxValue gets it filtered out and sets isVRAuto. A value equal to MaxValue sets Current_VRAuto to true. It should also check that ordinary values are kept unchanged. Running under a non-invariant culture would confirm the comparison no longer depends on formatting.